The game-scene map code is hard to read and easy to get wrong. A point at the top centre of the screen is called "top right". A flag for images that sit at the top of their cell has a name that says nothing about alignment. The light-drawing code hard-codes 1024 and 768 as the light texture's size in three places. A direction calculation carries a cast it does not need. I want names and expressions that say what the code actually does, with the game behaving exactly as it does now.

The map control has two mouse-direction routines. One picks a movement direction and the other computes an angle. Each builds a point by copying screenCenter and setting its Y to zero. That point sits straight above the screen centre at the top edge, yet it is called topRight. The comments around the law-of-cosines step reason about where this point lies relative to the target, and the wrong name makes that geometry harder to follow. I'll rename it topCentre in both routines and update the comment in the second one that mentions it. Nothing is computed differently.

In the tile-drawing loop, a boolean marks images that are exactly 48×32 or 96×64. The comment right above it says every other image is aligned to the bottom of its cell. The flag chooses between drawing from the top of the cell and drawing from the bottom minus the image height. So what it really means is "this image is top-aligned", and topAligned says that. The name twoWideMiddle suggests something about width and centring that the drawY expression does not do.

The light pass places the light sprite three times: once for tile lights, once for object lights and once for effect lights. Each centres a scaled sprite on drawX and drawY by subtracting half of 1024 and 768 times the scale. Those numbers are the light texture's dimensions written in by hand. If that texture ever changes size, all three offsets go quietly wrong and lights drift off their sources. I'll use LightTexture.Width and LightTexture.Height instead. Before relying on that, I need to confirm that the LightTexture these names resolve to is the same texture that Scene.Envir.LightTexture.Texture draws, and that its size really is 1024×768. If it is, the transforms come out identical. I'd rather read the size from the texture than add a named constant, because a constant could still drift away from the asset.

The movement code mirrors the chosen direction onto the other side of dir with dir.ShiftDirection(-(int)(direction - dir)). Subtracting two MirDirection values already gives an integer in C#, so the cast adds nothing. Dropping it keeps the expression the same and makes the "negate the offset" intent easier to see. I should check that ShiftDirection's parameter type accepts that result without an overload change. The comment's example still holds: with dir 3 and direction 4, left is dir shifted by −1.

Alongside this I'm doing the same kind of tidying in nearby scene files. A comparison result gets a name that doesn't pretend to be a progress value. A packet is enqueued inline. A parameter called itemItem becomes item. Bare 0 stat arguments become StatType.None. Throwaway page locals are replaced by assigning the tab fields directly. None of these change behaviour either.

Since this is meant to be behaviour-neutral, testing should confirm that nothing moved. The direction chosen for a given mouse position should be the same as before, especially at the boundaries between neighbouring directions and with the mouse straight up or straight right, where b should be 0° and 90°. The mirrored left direction should match for each neighbour pair. A 48×32 and a 96×64 image should still draw from the cell top, and other sizes from the cell bottom. Tile, object and effect lights at several scales should render centred in the same places as before. If the light texture turns out not to be 1024×768, the lights will shift. That would show the old constants had been wrong, and it needs investigating before going further.